The public error-message field on kg_PoseMod carries the misspelled name `erroemsg`. It is hard to read and easy to mistype, and it sits apart from the field naming around it. Give it a clear, correctly spelled name so that the cutscene module and the tests read naturally.

kg_PoseMod holds a public string `erroemsg`, default empty. OnGUI checks it with string.IsNullOrEmpty. When it is non-empty, OnGUI draws it in red in a label across the screen width at the top and then resets GUI.color to white. The cutscene module writes to it in two places: the "err" command sets it, and caught exceptions are appended when the EnableCutscenePluginDebug pref is 1. The flow tests assert against it directly. The name is the only problem. I'll rename it to ErrorMessage to match the PascalCase of neighbouring fields like YanVisible and LevelRestarted. Keeping the old name alongside as an alias would only keep the typo alive.

Because the field is public and referenced from other classes, every reference has to move together. That means the two kg_CutsceneModule sites, the FlowTests assertions, and probably other files that still need a search. Behaviour must stay identical. The existing tests already pin it: the field stays empty before "err" runs, it holds "done" afterwards, and the label is drawn as "Label 0 0: done". They only need the new name.